Installing an update checks for free disk space with its own inline estimate, built from the update's total size, the API client's disk-write multiplier and whether archives are deleted after install. Other operations size their space needs elsewhere, so the estimates can drift apart. The update download methods are also hard to follow: a public gated entry, a core worker and a "prepare" call whose names do not say which one waits on the gate and which one talks to mirrors. I want one consistent space estimate for updates and clearer names.

Right now the update install path calls EnsureOperationFreeSpace with a requirement it builds in place. The required amount is update.TotalSizeBytes times AppApiClient.DiskWriteMultiplier. A second amount, for keeping the archive, is the same product when deleteArchivesAfterInstall is false and zero otherwise. That arithmetic belongs with the rest of the product space logic, not inside the operation service. I am replacing it with a single call, ProductSpaceCalculator.ForUpdate(update), so updates are sized the same way wherever the estimate is used. That call takes only the update and not deleteArchivesAfterInstall, so I still need to check how the calculator handles archive retention. The "حفظ آرشیو به‌روزرسانی" label passed alongside it has to keep matching what the second figure means.

For the download side I am renaming for intent. The gated entry becomes DownloadUpdateThroughGateAsync, the core becomes DownloadUpdateFromMirrorsAsync, and the prepare call becomes PrepareUpdateMirrorDownloadAsync, since it hits the access mirrors/prepare endpoint with the download ticket. The gated entry also stops being public. IProductOperationService probably still expects a DownloadUpdateAsync, so I need to confirm another part of this partial class still provides that public member and routes to the gated method. Every internal caller of the old names has to be updated across the partial files.

Tests should pin the update free-space requirement for both the archive-kept and archive-deleted settings, so the move to the shared calculator cannot quietly change either figure. They should also confirm the public update download still goes through the gate before any mirror preparation happens.